The folder picker on this Add Host wizard page still uses tree filter and style names from before the inventory tree was reworked. It should show only the virtual machine folders under each datacenter, as the other wizard pages now do with their new tree settings.

Today InitWithVIService sets mNavView.TreeFilter to TreeFilters.Folder, keeping the lint suppression for the enum conversion. The designer code sets TreeStyle to TreeStyles.ListViews. The sibling pages are moving to the reworked NavView's names: Datacenters, Physical, Unspecified, HostSystems and so on. That tree decides what it shows in two ways. TreeFilter names the entity types to display, and a container also appears when such an entity lies below it. TreeStyle decides which of a datacenter's hidden system folders have their contents hung from the datacenter. So this page needs both settings rewritten in the new terms.

I pick the virtual machine folder filter together with the Virtual style. With Unspecified, the host, datastore and network folder contents would also hang from the datacenter. That would show folders the user must not pick here. SelectionOnlyMode and ShowDomainSelector stay as they are.

One case needs a look: a datacenter whose VM folder has no subfolders. The folder itself is hidden, so it may offer nothing to select. A test should check that only datacenters and VM folders appear, with no host or datastore branches.